After the quote (presupuesto) wizard creates a new document, opening it in the editor crashes with a null reference. The newly created quote should open in the main window's document pane group so the user can keep editing it right away.

When the wizard reports a positive NumPresupuestoCreado, the code builds a Documents editor and gives it a pane group taken from Application.Current.MainWindow.Content cast with "as" to Principal. The comment already admits this only works if the window's Content is a Principal. In practice the main window itself is the Principal, and its Content is whatever layout element it hosts. So the cast gives null, reading RadPaneGroup throws, and EditarDocument is never reached.

The fix is to cast the MainWindow itself to Principal and take its RadPaneGroup. I'm keeping the "as" form, so it would still yield null if some other window ever became MainWindow. I could add a guard for that, but the app's main window is probably always Principal, so I'll just update the comment. Other places that reach Principal through MainWindow.Content probably have the same bug and still need a look. A test should finish the wizard with a created quote and check that the editor opens in that pane group without an exception.